Across the course-object classes, local variables carry terse or misleading names. The cast clone in PopulateClone is called `m`, the WPF Path built for a visual is `rc`, and the planner data is `rcData`. Readers have to work out what each one holds. Rename them to describe their contents so the visual and cloning code is easier to follow. Behaviour must not change.

In OFirstAidPoint, PopulateClone casts the clone to `m` and copies DisplayGlobally onto it. GetOutlineVisual and GetVisual each build a Path named `rc`, and GetVisual also names the result of GetData() `rcData` before reading ControlColour from it. The same pattern repeats in the sibling classes: the out-of-bounds cross and area, uncrossable boundary, linear and filled drawing objects, area block, and the drawing object base. In those classes `rc` is a System.Windows.Shapes.Path. The names look like copy-paste leftovers and say nothing about what they hold. I rename the clone variable per type (firstAidClone, crossClone, boundaryClone, linearClone, areaClone, blockClone, drawingClone), `rc` to `path`, and `rcData` to `data`.

One case needs care. In classes that expose a `Path` property (a CustomPath), a local named `path` would sit beside `Path.GetGeometry()`. C# tells them apart by case, so it compiles, but it reads awkwardly. In ODrawingObject there is also a field called `path`, so there I use `outline` for the outline visual instead. In one class with a typed `OPlannerData rcData` declaration, I leave that declaration as it is and only rename the Path. This is a pure rename, so the checks are just that everything builds and the existing rendering and clone behaviour stay identical. No new test is needed.